The host's script commands can swipe a finger across the screen, but they cannot drag on a particular clip. Some UI, such as scrolling lists, listens for mouse events on the clip itself (press, move, release) instead of reading the raw pointer, so a plain swipe leaves it untouched. I want a script command that names a clip and then gives the same coordinates a swipe takes, with an optional duration. It should move the pointer as a swipe does and also send that clip its down, move and up events. That way tests can scroll lists and work similar controls.

Right now the command parser takes "swipe" with four or five numbers: the start point, the end point and optional seconds, defaulting to 0.2. It passes them to swipe(), which presses the mouse at the start for one frame. It then interpolates the pointer over round(seconds*40) frames, with a minimum of one, converting the top-left-origin coordinates to Unity's bottom-left ones, and releases at the end. All of that goes through Input and Cengine.step(). Nothing is dispatched to display objects. A list that scrolls on MouseEvent.MOUSE_DOWN/MOUSE_MOVE/MOUSE_UP from its own clip probably never reacts.

I don't want a second, nearly identical routine. Instead I'll give swipe() an optional DisplayObject parameter that defaults to null. After the pressing step it dispatches MOUSE_DOWN, after each interpolation step a MOUSE_MOVE, and after the release step MOUSE_UP. I'll use `on?.` so existing callers, including the pitching tests that call Chost.swipe with four numbers, behave exactly as before. Dispatching after each step means the pointer position the clip reads is already the new one. That needs a `using pumpkin.events` for MouseEvent.

In the parser, "drag" takes a clip path first, so it accepts five or six tokens where swipe takes four or five. I'll share the branch and use an offset o, which is 1 for drag and 0 for swipe. The numeric loop starts at o and writes into v[i - o], so the seconds slot still defaults to 0.2 when omitted. The clip is looked up with Stage.instance.find(a[0]). If it is missing, the command prints "no such clip: " plus the name, matching tap's message, and returns before anything moves. A bad number still prints "unknown command". The wrong token counts fall through to whatever the remaining branches do, as they do today.

A test should drag on a list and check that it scrolls by roughly the dragged distance. It should also check that an unknown clip name prints the "no such clip" line and leaves the screen unchanged, and that plain swipes and pitches still land as before.